When an item is removed near the end of a scrolled grid (more than one column), the views shift down by one slot. This leaves the cell rows misaligned with their columns. Removal at the end of the data should keep grid rows intact, while one-column lists keep their current behaviour.

In the branch for removal at the end of the data, the code checks only whether CellPointer > 0. If so, it walks from FindPointer toward index 0, shifting the views down. The freed view then shows the item before the window, and the top spacer and CellPointer shrink. This is fine for a single column. In a grid, though, decrementing CellPointer by one leaves it no longer a multiple of ColumnNum, so each view ends up in the wrong column of its row. I'll take the shift-down path only when ColumnNum == 1. Grids will fall through to the existing else-branch, which shifts views up from FindPointer and hides the freed view at the end, shrinking the window by one.

Fixing up the grid by shifting a whole row is more involved. Just keeping the window aligned is simpler and correct. The comments need updating to cover the new case. A test should scroll a multi-column grid to the end, remove an item, and check two things: that CellPointer stays a multiple of ColumnNum and that the visible cells stay in order. A second test should confirm that a one-column list still shifts down.